A child object that has the NoRotation behaviour should keep facing world-right even when its parent is turned around. For example, a bar under the knight should stay upright and readable after the knight flips 180° around Y. Nothing currently checks this during a frame run. A regression could leave such UI mirrored without anyone noticing.

This action test already sets up a scene and runs the engine in steps. A DoFade, a DOTween shake, a DOAnchorPos move and a cutscene playback all advance together, and the test asserts their state across engine steps of 0.06, 0.1 and 0.86 seconds. No part of it covers NoRotation. I want coverage for the case where the parent rotates and the child must counter that rotation during the update loop. Probably the best spot is this same test, since it already drives the engine in frames. That saves building a separate harness.

I plan to use Scene.Child to create a child named "bar" with NoRotation on scene.knight. Then I set the knight's rotation to Euler(0, 180, 0) before any engine step runs. After the first Engine.Run(0.06f), I assert that upright.right equals Vector3.right. If the component does nothing, the child inherits the flip and its right vector points left, so the assertion fails. A 180° turn is the mirrored-facing case that matters. I still need to check that the flip does not break the knight-dependent assertions later in this test.